In SecondScrollView, the local variable that holds baseGameUIController's hideSecondBarAutoShowFirstBar setting has the cryptic name "bfirst". Give it a name that says what the flag means, so the hide logic reads clearly. Runtime behaviour must not change.

In the method that hides the second scroll view, after the delayed tween is scheduled, the code reads GamePageManager.gamePageInstance.baseGameUIController.hideSecondBarAutoShowFirstBar into a local called bfirst. It then passes that local to both HideSecondBar and HideBottomSecondBar. The name bfirst only hints at "bool, first". A reader cannot tell that it decides whether the first bar is shown automatically when the second bar hides. I will rename it autoShowFirstBar, which mirrors the field it comes from.

I considered dropping the local and reading the field inline in each call. Keeping one read means both calls get the same value, and that is how the code works today, so I keep the local and only change its name. The variable is local and used in just those two calls, so no other file needs to change. There is no logic to test. A quick check that the project compiles and that hiding the second bar still works as before is enough.